When the model wizard's create-model command runs its creation job in the background through the resource-view-state-scoped runner, progress updates never reach the browser session that started it. The modeller's session messenger needs the asking session's id, but the background scope only carries the view state, the user and the view configuration. So the user sees no progress, and the job either fails on resolution or talks to nobody. The background scope should know which session asked, when there is one, so progress can be dispatched to that session's group. Work started outside any session should still run normally.

Today ResourceViewStateScopedBackgroundRunner holds the view scope builder, the resource view state, the user (taken from User.CurrentUser at construction), a logger and a list of extra ContainerBuilder configurations. RunInner builds the scope from ForResourceViewState(_viewState, _user).WithViewConfiguration() and then applies the caller's configurations. Nothing about the HTTP session reaches that scope. The user is captured eagerly because the request may be finished by the time the action runs, and the session has the same problem. The modeller's messenger resolves a SessionId, so the action can't tell the asking session anything.

I'll capture the session the same way the user is captured: at construction, while the request is still live. The public constructor takes a Maybe<HttpSessionStateBase>, so it still resolves where no session exists, such as background threads and tests. I turn it into a SessionId from SessionID, or null. I keep the id, not the session object, because the session state object probably isn't usable once the request ends, while the id string stays valid. A caller could add the registration through WithConfiguration instead. But then every caller has to remember to do it, and the call site may not have the session handy any more. Owning the capture in the runner keeps it next to the user capture it mirrors. WithConfiguration builds a new runner through the private constructor, so the id has to go through that path as well, or any configured runner (the modeller's, IModellerViewScopedBackgroundRunner) would silently lose it.

In RunInner I register the SessionId instance only when it isn't null, and I do it before the caller's configurations, so a caller can still override it. When there is no session, the scope has no SessionId, and the messenger's resolution fails the same way it does today, rather than getting a bogus id. Since resolving Maybe<T> needs a registration, containers that build this runner need RegisterMaybe(). One test container needs that call added. The portal module also needs RequestViewStateInfo registered as itself and as IRequestViewStateInfo, because the modeller's runner reads it and nothing registered it. I should look at other composition roots that build this runner to see whether they need the Maybe registration too.

The summary comment on the class should mention that the scope now carries the session it was asked from. A short note at the registration should explain why the id is there: the session messenger needs it.

The test should go end to end through the portal container. It resolves the model wizard's controller, posts the create-model command, and checks that IClientMessageSender.SendDispatchMessageToSessionGroup is called with the asking session's id and the job's dispatch id. Because the job is fire-and-forget, the test has to wait on a completion source set in the mock's callback instead of asserting straight away.